The NHibernate model classes build their mapping documents in MappingXml getters that parse the XML into a temporary local and then return it on a separate line. Across the model, these getters should return the parsed document directly, so the code is shorter and reads the same way everywhere.

In this class the MappingXml getter calls XDocument.Parse on the verbatim mapping string, which is built with the assembly name from typeof(Plotfile). It stores the result in xmlDocument and returns that local right after. The local adds nothing: there is no validation, logging or change between the parse and the return. I want the getter to return the result of XDocument.Parse directly. The mapping text and the assembly lookup stay exactly as they are, so the output is the same, and a parse failure still throws from the same call.

The same pattern appears in the sibling model classes, such as Planst, Plan, PlanTlg, Plot, Emplrank and Orgform. The local has different names there (mapping, xdoc, doc), so I am making the same edit in each of them to keep the getters consistent. No behaviour changes, so no new test is needed. The existing session-factory setup, which probably loads these mappings, should still build without errors.